A class's schedule counts as clashing with a user's schedule whenever the hours overlap, even when the two slots fall on different days of the week. Users who are actually free get excluded from a class. The availability check should consider only slots on the same weekday.

In CheckHorarioIsFree I loop over the class's Horario slots and call Overlaps on the user's whole HorarioList with just HoraInicio and HoraFim. The day never reaches the test, so a Monday 17–18 class clashes with a user's Tuesday 17–18 slot. The cause is that the overlap helper only takes times. For each class slot I can build a temporary HorarioList on this.Database, fill it with the user's entries whose DiaDaSemanaAsInt equals hor.DiaSemana, and run the existing Overlaps on that. I prefer this to changing the signature of Overlaps, because that method probably has other callers. The per-slot list allocation is cheap. I still need to confirm that DiaDaSemanaAsInt and DiaSemana use the same numbering.

A test should put classes on day 1 at 17:00–18:00 and check the current exclusion. It should then move one class's slot to day 2 at the same hours, update it, and assert that both users are now returned by GetPretendentesOrdenados.